Removing an event handler from the signal event provider throws whenever no sink is registered. This happens before any handler was added, or when a second remove follows the last one. Such a remove should do nothing, so callers can unsubscribe without tracking whether anything is still attached.

In the signal provider, each remove method takes the lock and reads m_aEventSinkHelpers.Count right away. The doc comment on remove_OnAllocSignalReady says it outright: after the final removal the list is null, so another remove before the next add fails on that Count read. The list is also probably null before the first add, which is why a remove on a fresh provider fails too. I am putting an early return inside the try when the list is null, in all three remove methods here. Because the return sits inside the try, Monitor.Exit in the finally still runs. I am not creating an empty list up front, because the add path probably treats a null list as the cue to connect to the connection point, and the test counts those Finds.

The status provider's remove_OnUpdateStatus has the same read and gets the same guard. I am also updating the doc comments so they no longer describe the failure. The test should call remove on both fresh providers and issue repeated removes after the last handler is gone. It should then check that nothing throws and that a later add still connects again, so the expected Finds stay at two.